Cheque payment insertion has two problems. First, the fund withdrawal request records the source product as the destination too, so a withdrawal meant to go from one product to another lands with the wrong "to" product in both the PG and ODIN databases. Second, if opening the PG connection or starting its transaction fails, the error escapes without rolling back and closing the ODIN side, leaving that transaction dangling. The withdrawal must carry the correct destination product, and a failure to reach PG must be handled like any other failure.

Right now the PG connection is opened, and its transaction begun, before the try block. Any exception from SqlConnPG.Open() or BeginTransaction() therefore skips the catch. That catch is the code that rolls back SqlTransAct and reports "Error occured, while inserting Cheque Payment details". The ODIN transaction is left open and the caller gets a raw exception instead of a failed GenericResponse. Separately, the argument array for stp_PGInsertFundWithdrawalRequest passes _nFromProductCode twice. The procedure's second parameter is probably the destination product, so every withdrawal is recorded as going to the product it came from.

The fix for the first problem is to declare SqlTransPG before the try, initialised to default, and do the connection string, Open, BeginTransaction and command wiring as the first steps inside it. I could add a separate try around just the open, but that would duplicate the rollback and response handling the existing catch already does. Moving the work in keeps one error path. The catch then has to guard the PG rollback with a null check, because SqlTransPG may never have been assigned. The ODIN rollback already sits under its own condition in the catch. For the second problem, the second array element becomes _nToProductCode, keeping placeholder order aligned with arrValues. Whether the ODIN-side withdrawal insert gets its values the same way is worth a look, since the expectation is that both databases record the destination.

The test for the ODIN user path should set nToProductCode to a value different from the source. It should then assert that nToProductId in tbl_PGFundWithdrawalRequest equals that value in both PG and ODIN. The existing row-count and message checks stay as they are.